When a series event marker is dragged with the mouse, its freeform position is not solved at the point the user drags to. The marker should follow the dragged point itself, the same way it does when its position is set by value in code.

Today the drag handler stores the dragged X and Y in m_itemdragcurrent and then calls SnapXandYposTo with the X axis minimum and maximum. Afterward it raises PositionChangedEvent if m_dXValue or m_dYValue changed and the marker is visible. SnapXandYposTo probably branches on m_bSpecifyProgrammaticallyPositionByValue. When that flag is false, the freeform solve likely works from some other position instead of the dragged point, so the marker lands off the cursor. I need to check that branch in SnapXandYposTo to confirm it.

Rewriting SnapXandYposTo would be more invasive. Instead I set the flag to true right before the call and back to false right after, so the flag stays false outside the drag call. I assume the flag is normally false at this point, which I still need to check. Otherwise the reset would clobber a programmatic setting. A test should drag a freeform marker and assert that its X and Y equal the dragged values, and that PositionChangedEvent fires with those values.